The details form for a debug log entry wraps the measured message height in a cast it doesn't need before rounding. This adds noise and draws redundant-cast warnings. The cleanup should match the other forms and keep the label size exactly the same.

Right now LabelMessage's height comes from ButtonBack.Graphics.MeasureString on the message with the label's font. The code casts the result's Height to double before passing it to Math.Round with 0 digits, then adds 5. The measured height is probably a float. A float converts implicitly to double, and not implicitly to decimal, so overload resolution should pick the double Round overload either way. The cast changes nothing, and I'll remove it. The width expression and the +5 stay as they are. The project-wide cleanup of redundant casts covers the same MeasureString expression in ErrorLogForm and the Form and Control casts in other forms.

The rounding has to stay the same: 18.6 still gives 24 and 18.4 still gives 23. I should confirm the Height type to be sure the double overload is still the one chosen. A test could fix the label height for a known message and font before and after the cleanup.